Code outside the synchroniser, such as the capture job, cannot take the local and remote lock files together as one step. It also has no way to follow status and phase updates. A failed attempt on the remote side must not leave the local lock held.

The nested lock holder inside Synchroniser only keeps `_localLock` and `_remoteLock` and offers a way to unlock both. Taking the pair is left to each caller, and a caller that gets the local lock but not the remote one could leave the local lock held. I am giving the holder a single acquire step. It tries the local lock first, then the remote one. If the remote attempt fails, it releases the local lock and reports false. A null lock on either side counts as nothing to take. Because it uses `TryLock`, it never waits.

The `_statusChanged` handler field is private and has no way to subscribe. I am exposing it as a public `StatusChanged` event with explicit add and remove accessors over that field. Where the field gets invoked still needs a look. A test should pin three things: the local lock is free again after a failed remote attempt, both locks end up held on success, and subscribers receive status updates.